In the ocean glints code, the loop that spreads a light into several sample directions calls its per-sample angle "elevation". That is misleading: the angle steps around a ring about the main direction, so it is an azimuth. The name should say so, with rendering left unchanged.

When count is above one, each sample takes an angle of 2π·(sample + .5)/count. That angle picks a point on a circle spanned by aside and up, through its cosine and sine. The point is scaled by Mathf.Tan(angular) times about 1/√2, added to direction, and normalized. So the angle sets the position around the ring. The tilt away from direction comes from the angular term, and that tilt is the same for every sample. Calling the loop angle "elevation" suggests it sets that tilt, which it does not. "Azimuth" describes what it actually does.

This is only a rename inside one local scope. The formula, the count == 1 shortcut and the colour scaling by Exposure * exposureScale / count all stay the same, so the output does not change. Nothing else in the file or project refers to this local. No new test is needed, but existing rendering checks should still pass unchanged.